In the weapon catalogue, the grenade launcher is built in a local variable named `rocketlauncher`. Its sprite, name, ammo type and bullet image all belong to the grenade launcher, and a comment exists only to explain the mismatch. Anyone reading or extending the list can mistake it for a rocket launcher, or go looking for one that does not exist. The variable should be named for the weapon it actually builds, and the apologetic comment should go. Nothing about the weapon's stats or how it is registered and looked up should change.

Right now the block that defines the grenade launcher puts everything into a local called `rocketlauncher`. It loads "Sprites/Guns/grenadelauncher", sets `AmmoName` to "grenades", `Name` to "grenadelauncher" and `BulletImage` to "Sprites/Bullets/grenade@2", then registers it with `output.Add(rocketlauncher.Name, rocketlauncher)`. The comment above it admits that the variable name is wrong and that the weapon is looked up as "grenadelauncher". The only problem is the misleading identifier; the weapon's behaviour is fine.

The fix is to rename the local to `grenadelauncher` everywhere in that block and delete the explanatory comment, which only existed to excuse the old name. I could keep the comment and clarify it, or add a real rocket launcher to match the name, but either would leave the confusion in place or add content nobody asked for. A plain rename is the smallest change that makes the code say what it means. The comment about `BulletSpeedMultiply` (0.94 per step, so grenades roll to a stop) still applies and stays.

The rename has to reach every use, including the self-reference inside the `Origin` assignment, where the sprite's `CellHeight` is read, and the final `output.Add` call. Because the dictionary key comes from `Name`, which stays "grenadelauncher", lookups elsewhere should be unaffected. A local variable is not visible outside this method, so no other code should need to change. It is still worth a quick search of the project for any "rocketlauncher" string key that might have been expected. I don't expect to find one, because the key was always `Name`. Every property value stays exactly the same: accuracy 0.1, damage 5, explosive damage 50, time between shots 1.5, bullet speed 8, and the rest.

For a test, building the weapon table and fetching "grenadelauncher" should return a weapon with "grenades" ammo, explosive bullets with 50 explosive damage, a bullet speed multiplier of 0.94, and `DestroyBulletOnHit` false. The table should still contain no "rocketlauncher" entry. That pins down that the rename is purely cosmetic.